When the server replies with a success status and a body of "null", loading the transferred-rows list crashes the app. The deserialized list is null, and the main-thread callback throws outside any error handling. A null body should give an empty list instead.

Right now the code reads the response, deserializes it into a List<DepoTransferDetayModel> with JsonConvert, and queues a Device.BeginInvokeOnMainThread callback. That callback clears EklenenSatirlar and iterates satirlar to add each row. Newtonsoft returns null for a "null" body, so the foreach throws inside the callback. The callback is queued rather than awaited, so it runs outside the surrounding try, and the exception goes unhandled on the UI thread. The existing comment already names this risk.

I'll coalesce the deserialization result to an empty list on the background side. I prefer that to a null check inside the lambda because the callback stays simple and always clears the list. A null body then just empties the view, which matches an empty array. I'll drop the comment, since the risk is gone.

The same pattern probably exists in the other pages that fill a collection on the main thread, and those need the same look. A test should feed a success response with body "null" and check that EklenenSatirlar ends up empty without throwing.